The async completion callbacks in our Welririx.Property.WebServices client proxies can occasionally throw a NullReferenceException. This happens when a caller unsubscribes from a completion event, such as AddCompleted or LoadByKeyCompleted, while a call is finishing. Each callback checks that the event has subscribers and then reads the event again to raise it, so a subscriber that leaves between the two reads crashes the callback instead of the event simply being skipped. Every completion event in every proxy should tolerate subscribers coming and going at any moment, without changing what a subscribed handler receives.

Each On…OperationCompleted method in this proxy follows the same shape. It calls Validate(), tests whether the event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, and casts arg to InvokeCompletedEventArgs. It then raises the event by reading the field a second time. The null test and the invocation are two separate reads of a field that other code may change at any time through the event's add and remove accessors.

That is the cause. If another thread removes the last handler after the null test passes but before the invocation, the second read returns null and the call throws. These callbacks run when an asynchronous web request completes, which is probably not always on the thread that manages subscriptions. A UI that detaches its handler while closing a form, for example, could hit this window. The failure is rare and timing-dependent, which makes it hard to trace when it does happen.

The fix is to read the field once into a local of the matching delegate type, test that local, and invoke that same local. Delegates are immutable, and subscribing or unsubscribing replaces the field with a new delegate instead of mutating the one already read, so the snapshot cannot become null underneath us. I am considering two other options. One is the null-conditional invoke; it is more compact, but it probably depends on a language version this code may not target, and the explicit local matches the existing style. The other is a lock around subscription and invocation; that would be heavier and would hold a lock while user code runs, which invites deadlocks. The local copy is the standard idiom and changes nothing else.

Under the snapshot, a handler that unsubscribes just after the read can still be called once for a completion already in progress. That is the normal .NET event contract, and handlers should already cope with it. When there are no subscribers, the result is still dropped without being read, as the existing comment on the Add callback says, and any error it carried is still not surfaced. I am not changing that. Validate() still runs first. The direct cast to InvokeCompletedEventArgs stays as it is, and Results, Error, Cancelled and UserState pass through to the typed event args exactly as before.

The same pattern appears in the other proxy classes in this namespace. Each has its own set of completion callbacks: some call base.Validate(), some call a bare Validate(), and the set of operations differs. Every one of them needs the same treatment, or the race survives in whichever proxy is missed. I need to go through each proxy method by method rather than assume the list above. The existing comments on the Add callbacks stay next to the code they describe.

A deterministic test of the race itself is hard to write. I want tests to confirm three things. First, invoking a completion callback with no subscriber does not throw. Second, with a subscriber attached, the handler receives the proxy as sender along with the original Results, Error, Cancelled and UserState values. Third, a stress test repeatedly adds and removes a handler on one thread while another thread drives completions, and it sees no NullReferenceException. That last test is probabilistic, but it guards against the pattern coming back in any callback.